The alpha-mask builder's pixel loop calls its per-pixel variable `source32`, which hints at a format rather than saying what the value is. Give it a plain descriptive name so the loop reads clearly. The mask output and the `hasAlpha` detection must stay exactly as they are.

In ModelAssetAlphaMaskBuilder the loop walks every x,y of `source` and reads each pixel into `source32`. From its `A` channel it computes `alpha` as A/255 times `factor`, and it sets `hasAlpha` when A is below 255. The comments already spell out the behaviour: A=128 with factor 0.5 gives about 0.25, and any pixel short of full opacity counts even if the cutoff turns it white. The name is the only odd part. It probably refers to a 32-bit pixel type, but the reason is unclear, and it tells the reader nothing about what the value is. I'll rename it to `sourcePixel` and keep it as a local. I won't add a helper, because three uses don't justify one.

This is part of a wider pass that replaces unclear local names elsewhere, such as `b3`, `view2` and `specName`. Nothing else in this file should move. The arithmetic, the `< 255` comparison and the comments stay the same. Existing tests should still pass without edits. If there is no test yet, one worth having would pin that a fully opaque image leaves `hasAlpha` false and that A=128 with factor 0.5 produces black at cutoff 0.5.